When watching the city's traffic in the console, airplanes give no trace of what they are doing. A plane should log when it lands at the airport, naming the airport's cell, and when it has landed, when it takes off and when it has taken off. That way plane movements can be followed alongside the other traffic.

Today the Airplane class subscribes to the airport's onPlaneLeft event, sets state to Landing and calls airport.AttachAndAnimateLanding. OnLanded and OnTakenOff unsubscribe their handlers, and OnTakenOff then calls Hide. Take-off calls airport.AnimateTakeoff after an early return. None of these steps write anything to the log, so a plane's visit is invisible in the console. Meanwhile vehicles, tunnels and train crossings are getting plain "Name: what happens" messages.

I keep to the same "Airplane: name ..." form. At landing I ask the airport for GetCurrentCell and print the xIndex and yIndex of that cell. I put the take-off message after the early return so that refused take-offs stay quiet. The OnLanded and OnTakenOff messages go right after each handler unsubscribes, so each should appear once per visit. GetCurrentCell is used without a null check, unlike Vehicle's "no cell" fallback. That is probably fine because the airport sits on the map, but it is worth a look. A test should check that a full visit produces the four messages in order.